The older add-in's Visio and PowerPoint LANTATRA importers need each play's card back from the service already placed and scaled, together with that play's data. The response model currently reads cards as plain play cards, so importers cannot receive cloud cards that carry the data.

Right now `PlayCardResponse` pairs a `PlayId` and a `Data` dictionary with a `Models.PlayCard`. Its summary even stresses that it is not a `PlayCardCloud`. The download path I am adding posts the plays plus a `ConfigurationOverride` built from the import options, and reads back a list of `PlayCardResponse`. It should hand callers `PlayCardCloud` objects with each entry's `Data` copied onto the card. With the current type, that copy has nowhere to go.

I could map each `Models.PlayCard` into a `PlayCardCloud` after deserialization. But that means writing a field-by-field conversion that would drift as the models change. Typing the property as `PlayCardCloud` lets Newtonsoft fill it directly. It probably matches the `playCard` JSON shape, though I still need to confirm the placement and scale fields line up. The summary line about `Models.PlayCard` goes, since it would now be wrong. The download code must skip entries whose `playCard` is null, and it must cope with a null `Data` on the response.

A test should deserialize a sample response and check several things:
- `PlayCard` comes back as a populated `PlayCardCloud`.
- `Data` ends up on the returned card.
- Null cards are dropped.